Posting a TimeEntryChangeActivityAndTaskRequest currently does nothing useful: the request type exists, but no service in the time entry service answers it. A user who changes the activity and task of a time registration sequence gets no result. The request should be handled as a POST. It should refuse entries that are locked, or approved when the system is set up that way. It should refuse unknown activities, tasks or entries, and a set of entries that spans more than one sequence. It should run the usual time-entry-allowed check, then act on the whole sequence in one transaction.

TimeEntryService already holds several handlers for time registrations, but none takes TimeEntryChangeActivityAndTaskRequest. The request is routed as a POST, so I am adding a Post(TimeEntryChangeActivityAndTaskRequest) that returns a bool. It returns false early when neither ActivityId nor TaskId is given, or when Ids is empty. That way an empty request is a no-op and not an error.

Locking comes first, before anything is loaded. I build a query on TimeRegistrationLockText restricted to the request's Ids. When the system variable TimeEntryLockedOrApprovedAndCanNotEdit is on, I join TimeRegDTO and treat an entry as locked if CanEdit is false or ApprovalStatus is at or past Approved. Otherwise only CanEdit == false counts. The join is needed on SQL Server because of the text mapping. Nothing defines the approved threshold as a constant yet, so a small TimeRegApprovalStatusEnum with Approved = 40 goes into WorkBook.Shared.Constants, and the comparison casts it to int because the column is an int. If any locked row exists I throw TimeRegistrationLocked.

When an activity is supplied, I check that it exists (ActivityNotFound). I refuse it when AllowActivityDeletion is off (ActivityDeletionNotAllowed). I also refuse it when UseAdvancedAccounting is on and the user's account type is not Basic. Next I load the entries by Id. None found means TimeEntriesNotFound. More than one distinct SequenceNumber means CrossReferencedTimeRegEntryFound. The handler acts on one sequence, and mixing sequences must be refused before anything is touched. A supplied TaskId is looked up with SingleByIdAsync, and a missing task gives TaskNotFound. The Task alias is taken by the using for the DTO, and Task<bool> is needed in the same file, so I add a TaskEntity alias to keep the two apart. I also add a TimeReg alias for TimeRegDTO and the Activities namespace for Activity.

For the allowed check I take the first entry as representative. That works because every entry shares one sequence. I resolve TimeEntryAllowedDetailsVisualization with a GET of TimeEntryAllowedCheckVisualizationRequest using the entry's resource, date and job. The task is the requested one or the entry's own, and the accounting period check is not skipped. The activity passed is the requested one or the entry's, but it is cleared to null under the same system-variable conditions that block an explicit activity. That covers the case where only a task is changed and the entry's existing activity would otherwise be checked. I also read the X-Toggle-T512503 header, defaulting to true when absent and parsing it with bool.Parse when present. I use it to choose how each entry's delete is issued. Both aliases resolve to TimeRegDTO, so either path deletes the same rows by id.

The entries are then deleted one by one inside CreateTransactionAsync, so a failure leaves the sequence intact. I considered reusing the earlier lock query for the entry load. I keep them separate instead: the lock check has to run against the lock text mapping, and it fails fast before the activity and task lookups.

A test should host PersonalExpenseModule with a stub job access query and canned rows for the tables the allowed check reads. It should pin two behaviours. When both entries share a sequence and the task is allowed, the deletes run in one transaction. When the second entry carries a different sequence number, CrossReferencedTimeRegEntryFound is thrown and no delete is issued. Other callers of the constants project are unaffected, since the enum is new. I still need to confirm which MessageEnum values exist for the activity-deletion messages.